The diagnostic model factory cannot build the diagnostic data record yet: the log level, the log section mask and the application version. Callers need one place that assembles it, with sensible defaults for the section mask and the version.

The factory in the Controller.Diagnostic namespace derives from Factory and implements IDiagnosticModelFactory. It holds only an empty DoManagedDispose and creates nothing. A new DiagnosticData type lives in Model.Diagnostic. It implements IData and carries logLevel, logSections and appVersion as settable properties. Right now nothing builds it in one place, so callers would have to fill the properties by hand. I'm adding a CreateData method that takes a LogLevel plus an optional section mask and an optional version string, and returns a populated instance.

The defaults are 0 for logSections, which the data type's doc comment says selects no section, and an empty string for appVersion. LogLevel lives in the UnityCoreLib logger namespace, so this file needs that using directive. The interface probably needs the same method declared; that still needs a check. A test should confirm that the defaults come through as 0 and "" and that explicit arguments are copied through unchanged.